The XPlan plugin has three robustness problems. Clients with a related party whose ExternalId is null make dependant population throw, and the refresh then keeps retrying instead of completing. When only a "from" date is set, client search returns clients dated before it. The finalizer calls Logout even when no API session was ever created. These should be fixed so refresh and search return correct results without spurious failures.

When dependants are matched to relationships, the lookup calls ExternalId.Equals on the related party. If ExternalId is null, this throws a NullReferenceException, and per the existing comment that propagates to Refresh's retry loop. One bad record then sinks the whole refresh. The simplest fix is to switch to the static string.Equals with the same InvariantCultureIgnoreCase comparison. It treats a null ExternalId as simply not matching any non-null dependant Id, so that dependant gets no relationship and the rest proceed. I prefer that to adding an extra null filter to the lambda: it keeps the predicate short, and it also tolerates a null dependant Id. I'll update the comment to say that.

In the client date filter, the branch for a set _FromDate with _ToDate at MinValue never compares dtClientDate to _FromDate. Adding dtClientDate >= _FromDate to that branch condition keeps the inclusive lower bound, and clients before the date drop out. In the finalizer, guarding Logout on _xplanAPI being non-null avoids calling into an uninitialised API during collection. Only LoginException is caught there, so other exceptions aren't covered. Tests should cover a null ExternalId relationship, from-date-only filtering at and just before the boundary, and finalizing an instance that never logged in.